Several version gates in this import code compare against the bare number 900056. Nobody reading it can tell which release that is, and the same literal is repeated in places that must stay in step. The checks should name the release they refer to, with behaviour unchanged.

Three places call ClassExtension.IsVersionHigherCheck with the literal 900056. The first bumps intOdd so slot 0 is skipped. The second blanks strFieldsQuotation[0] instead of leaving "DocEntry". The third blanks strFieldsPurchaseQuotation[0]. All three must agree on the same version threshold. If someone later edits one literal and misses another, the handling of slot 0 drifts apart for only some document types. I want each call to use a named value, ClassExtension.VERSION_9_0_0_PL04. The name reflects my reading of 900056 as 9.0.0 patch level 04, and I still need to confirm that reading against how IsVersionHigherCheck encodes versions. I am putting the constant on ClassExtension, next to the check that consumes it, rather than adding a local const in this file. That way other callers can reuse it.

Because the constant lives on ClassExtension, I have to check that it exists there and equals 900056 exactly. If it doesn't, I add it. I should also look for other bare 900056 uses elsewhere in the project. A test should confirm the constant's value. It should also confirm that slot 0 of each field array comes out the same as before on both sides of the threshold.